The copy dialog's athlete filter throws when an athlete's subgroup ID isn't in the subgroup lookup and a specific group or subgroup is chosen. Such athletes should just be left out of the targets, and still be listed when "all" is selected, so the dialog keeps working.

When building wantedPersons, the filter over _allAthletes indexes _allSubGroups[x.SubGroupID] directly in both the group and the subgroup predicate. With _allGroupsSelected or _allSubGroupsSelected true, the short-circuit avoids the lookup in that flag's own predicate. With a specific name selected, an athlete whose SubGroupID has no entry makes the dictionary indexer throw, probably including athletes with an empty id. I'll switch both predicates to TryGetValue and treat a miss as "doesn't match". An athlete with an unknown subgroup then passes only when the relevant "all" flag is set. The _allGroups[subGroup.GroupID] lookup stays as it is. I'm not hardening it here, and it may deserve a look later.

The group filter elsewhere gets the same treatment so both places drop unknown subgroups instead of throwing. Tests should cover an athlete with a missing SubGroupID under four settings: all/all (included), a specific group (excluded), a specific subgroup (excluded), and a normal athlete still matched by name.